When the world hides or shows, each building is moved to a spot on the vertical line through the origin, losing its own x and z. Buildings should sink and rise in place, changing height only, so the layout of the scene stays intact.

In scpHideWorld's update loop, each target's new position is computed as fPos * gv3Dir. That is a pure offset along the direction vector, with nothing taken from where the target already stands. So every target in gatTargets ends up on the same line, and any horizontal placement is thrown away on the first frame. The fix I want is to keep the target's current x and z, drop its y by scaling with (1, 0, 1), and add the fPos * gv3Dir offset on top. I could store full start positions instead of only gafPosIni. But reading x and z from the live transform each frame is simpler, and it respects anything else that moves the object horizontally. This assumes gv3Dir is vertical. If it had horizontal parts, they would add to the kept x and z, so that probably needs a look.

For the test, I build the scene with a short delay, depth and speed, and set rows[1] to (3, 0, 7). Then I run five frames of 0.1 and assert that x and z are still 3 and 7 while y has gone below zero. That pins down both that the building keeps its place and that it actually sinks.